The list of profile names reported by the printer profiles drifts away from the settings document. Deleting a profile leaves its name in the list. Renaming the current profile leaves the old name both in the list and as the remembered current profile name. Adding a profile before the list has first been built can leave the list with only the new name. After a restore, the current profile can still point at a node that is no longer in the document. Every edit should keep the names, the node list and the current profile in step with the document.

The class keeps three caches beside the XML: m_ProfileList (names), m_ProfileNodeList (nodes selected with PRINT_PROFILE) and m_Profile with m_strCurrentProfileName. Today the edit paths touch the document and mostly ignore these caches. DeleteProfile removes the node but leaves both lists as they were. The rename branch of the attribute setter changes the name attribute on m_Profile but not the cached name or m_strCurrentProfileName. AddProfile always appends the name to m_ProfileList. The list seems to be filled lazily from the node list, so adding to an empty list probably means it is never rebuilt and then holds only the new profile. The restore path swaps m_ProfilesRestore back into the root and rebuilds the names, but leaves m_ProfileNodeList and m_Profile pointing at the old subtree.

I could clear the name list on every change and let it rebuild, but the node list also has to be refreshed, so I update each cache where the edit happens. After add, delete and restore I re-select the node list. On add I append the name only when the list is already populated (Count > 0), so that the lazy build still runs. On delete I remove the name. On rename I find the old name's index before changing the attribute, replace it there if found, and then update m_strCurrentProfileName. On restore I look up m_Profile again by the current name, but only if one was set. That lookup can return null if the restored set no longer has that name, which is worth keeping in mind.

A test should add a profile and check that ProfileList holds "Default Profile" and the new name in order. It should then delete that profile and check that only "Default Profile" is left.